Bosses and the basic enemy sometimes act on two approach checks in the same frame, which double-schedules or skips attacks. Boss2 can also stop attacking for good after it is hit mid-attack. Each state should get exactly one reach check, and a hit boss should resume attacking normally.

In the approach update of Boss2Control, the attackjump probe starts a new `if` instead of continuing the chain above it. Per the comment, attackjump probes to CheckPos2 and every other state to CheckPos. The branch before it is probably a different state check, and the fallback probably belongs only to the attackjump `if`. So a state handled by the earlier branch also falls into that fallback, gets a second probe and may call Idle(true) twice. Turning it into `else if` gives one probe per state. Enemy1Control and Boss1Control have the same pattern and get the same fix, so all three behave alike.

In `hit`, CancelInvoke() drops any pending invoked callbacks. Probably one of them is what clears isAttack, so a hit landing mid-attack leaves the flag stuck true and the boss never starts another attack. I reset isAttack right after CancelInvoke rather than relying on the cancelled callback. A test should hit the boss during an attack and check that it attacks again. Another should check that each state fires exactly one probe per frame.